The VLC playback engine code has several throwaway local variables with cryptic names (t, ac, cc) that are used only once, right after they are assigned. They add noise without aiding understanding and make the media-open, audio-channel and relative-seek paths harder to read. Tidy these spots so the code reads directly, without changing playback behaviour.

In the playback engine, three places assign a value to a short-lived local and use it exactly once right after. When opening media, the choice between FromType.FromPath and FromType.FromLocation, made with MyUrl.IsLocalStrict(url), goes into t before reaching the Media constructor. The audio channel is read into ac only to be switched on. In the relative seek, the absolute position computed from _MediaPlayer.Position times Media.Duration goes into cc before it is added to the offset and passed to SeekTo. None of these names says anything, so I will inline each expression at its single use. The same cleanup applies to a channel-list builder and to the folder-dialog helpers elsewhere.

Inlining keeps evaluation order and the values the same. Each expression is evaluated once, at the same point as before. The seek path still reads Media.Duration without a null check, and an exception there is still caught by the surrounding handler, so the method still returns false as the nearby comment describes. I am keeping the explanatory comments. There is no new behaviour to test, so existing playback, channel and seek tests should pass unchanged.